The program's own self tests (the path search comparison and the file helper tests, run in parallel through a TestRunner) can only be run from the xUnit test class. Nobody can run them against a built executable. I want the program to run them on request from the command line, passing `--self-test`. It should print the errors, or "No errors." when there are none, and exit with a nonzero code on failure. The existing unit test should keep checking the same thing.

Right now the test class does all the setup itself. It allocates two TestErrors, resets a TestRunner, and registers both tests through its private `run_test` helper, which wraps each action in a GCHandle inside a boost function. It builds the blocked_range by hand (end at +0, begin at +8, grain 1 at +16), calls ParallelApply with an auto_partitioner, then merges the file errors into the path errors and asserts HasErrors is false. Main cannot reach any of this because it lives in the test class. So I am moving it into Module1 as a function that returns the error report as a string, empty when HasErrors is false. That keeps Module1 free of any xUnit dependency, and both Main and the test can share it. The registration helper moves along with it.

The cleanup has to stay in the same order: reset and delete the runner, then destroy and delete both TestErrors. The report is read from `paths` before it is freed. Main checks for exactly one argument equal to `--self-test`, writes "No errors." or the error text, and exits 0 or 1 before any GUI or settings work starts. The test then becomes a single assertion that the returned string equals "". This pins down both the success path and the empty-string contract that Main relies on. When it fails, xUnit's comparison shows the error report.